The thumbnail view models are hard to read and hold several misleading bits. The server-name prefix is stripped using the literal "http//:", which looks like a typo even though it happens to have the right length. A method named like a yes/no check actually acts and returns nothing. The abstract device-selection handler is called ReceiveADeviceAsync although it is neither async nor descriptive. There are also stray semicolons and redundant casts. I want these cleaned up so names and literals say what the code does, with no change in behaviour.

The constructor reads Settings.Default.ServerName and drops its scheme with Substring("http//:".Length), and ServerNameChangedEventHandler does the same. "http//:" and "http://" both have seven characters, so the result is already correct. The literal simply misleads anyone reading it, so I am writing it as "http://". Behaviour stays identical: a name without that prefix is cut the same way before and after, and I am not adding validation in this pass. IsCleanCacheFlagFilePresent is void and its return is never used. Its body starts with a check for the flag, and the name reads like a predicate, so I am renaming it CleanCacheIfFlagFilePresent to say that it acts when the flag exists. It looks private, but I still need to search the project for any other caller.

ReceiveADeviceAsync is declared abstract in the base view model and registered there through Messenger.Default.Register<DeviceSelectionEvent>. It is overridden in this class and in the thumbnail collection view model. It returns void and is not async. I am renaming it ReceiveDeviceSelectionEvent to match the event it handles, in line with ReceiveShowImageThumbsEvent and its neighbours. The abstract declaration, the registration and every override have to change together or the build breaks, so I will grep for any remaining override.

The smaller fixes are the doubled semicolon after isInDb and the explicit (Mat) cast on Mat.Zeros for overlay. Mat.Zeros returns a MatExpr that converts implicitly to Mat, so the assignment still compiles without the cast. I am leaving the zeroMat line alone for now. The other files get the same treatment: clearer names such as thumbnailLoadEvent, placeholder, trainServerName and newDevice; needless casts dropped; the unused Enum alias removed; and the global:: qualifiers removed. There is no logic change, so a successful build plus a check that device selection still reaches both overrides covers it. A small test could confirm that a server name with the http:// prefix yields the bare host.